Many attribute usages pass null as `(string)null`, including `InvalidValue` on properties whose type is not string, such as `OpcBrowseNodeDescriptor` or `ServerDescriptor`. The cast is noise and suggests the wrong type. These arguments should be written as plain null everywhere, with the same meaning as before.

Across the codebase, `InvalidValue` attributes declare that assigning null throws `ArgumentNullException`, and one `DefaultValue` on a nullable result property declares a null default. All of them write the argument as `(string)null`. On string properties the cast is redundant. On descriptor, element and token-info properties it is misleading, because it suggests the rejected value is a string. I want to drop the cast and pass plain null, touching only the argument expression and no other attribute or property.

The risk is overload resolution. For `DefaultValue`, a plain null fits both the object and string constructors, and string is the better match, so it probably still binds to the string one. For `InvalidValue` I still need to check its constructor overloads. If it has two reference-type first parameters with neither more specific, plain null will not compile. If it has both object and string, the string one still wins. A build covering every changed file shows whether it compiles. The existing property-behavior tests driven by `InvalidValue` should keep passing and still expect `ArgumentNullException` for null.